Merging one room into another has no domain test. Nothing checks how the occurrences of the two rooms are paired, what happens to the quantities, or what is left in the room that disappears. If this breaks, quantities can double or be lost in a project without anyone noticing. I want one test that pins the behaviour. Occurrences are paired by item. A pair's quantities add up in the room kept. A lone occurrence moves into that room. The merged room ends up with no occurrences.

The test suite already covers copying buildings and systems, moving occurrences and templating rooms, but not merging rooms (D5). I plan a test with one floor and two rooms, Office and Meeting. Office holds item 7 with quantity 2 and item 8 with quantity 1. Meeting holds item 7 with quantity 3 and item 9 with quantity 1. I insert these occurrences directly with SQL rather than saving Occurrence objects. That lets me set room_id, the list type and the quantity in one statement. I still need to check that equipment list type id 1 is accepted by this fixture's schema.

First I call ICompareOccurrencesService.CompareRoomOccurrences(office, meeting). I expect three results: OnlyExistsForSource, OnlyExistsForTarget and SourceEqualsTarget. The last one covers item 7 even though its quantities differ, which confirms that pairing goes by item and not by quantity. I sort the status names so the assertion does not depend on the order the service returns them in.

Then I call IMergeOccurrencesService.MergeOccurrences(office, meeting). The test pins that it returns true, that Office has no occurrences left, that item 7 in Meeting has quantity 5, and that Meeting has exactly three occurrences. The count of three catches a duplicate row left behind where the pair should have been summed.

The merge probably saves through the ORM persister. The parameter conversion there is changing alongside this test, so if the test fails, that path needs a look first.